When a group step is undone or redone in the 2D house editor, the group's products leave or return, but the group record itself does not. After undoing a group deletion, the group is missing from the live group list. Undo and redo should bring back or remove the group together with its products.

Right now SetGroupStepDeleted goes through the product JSON of the step and sets each product's deleted state. For each group it then fetches the group's 2D node through GroupController.Instance.getGroupNodeObjIn2D and handles the 2D and 3D nodes. It never touches the group entry in ShareMethods.currentProgramData.groupProductList. So after an undo the products come back, but that entry keeps whatever DeleteStatus it had. The group stays missing from the live groups even though its products reappear.

Inside the loop, after the null checks on the group and the controller, I plan to look up the live entry by GUID. The group held in the step is probably a snapshot, so I shouldn't change that copy. I'll set the live entry's DeleteStatus to 1 on delete and 0 on restore, then call setGroupLevel2D so the 2D group levels update. If no live entry is found, I skip it. The test should delete, undo, then check the product's DeleteStatus is 0 and that "group-1" is back among the live groups.